Our extended popup misbehaves in scaled or moving layouts. When the host window or a container is zoomed through a scale transform, the popup's content still shows at its normal size, because a popup's own window does not inherit that scale. A popup cannot be asked to stay pinned to its target while the window moves unless it also opts into the stays-open behaviour. And in follow-mouse mode the content is always centred above the pointer, with no way to place it at the pointer instead. I want each of these as an opt-in setting, with current behaviour unchanged by default.

ExtendedPopup already has three behaviour flags: CloseOnWindowMoved, StaysOpenOnWindowMoved and FollowsMouse. When the window moves and StaysOpenOnWindowMoved is true, the handler nudges the offset by one and back so the popup recomputes its screen position and travels with the window. In follow-mouse mode the popup switches to PlacementMode.Relative. It sets VerticalOffset to half the sender's ActualHeight minus the child's desired height, and HorizontalOffset to the pointer X plus or minus half the child's desired width, depending on SystemParameters.MenuDropAlignment. Nothing in the class deals with scale.

The scale problem comes from how a popup is hosted. Its child lives in a separate window, so a LayoutTransform on the host window's content, or on an ancestor of the target, never reaches it. I plan a ScaleHeightAndWidth flag, false by default. In OnOpened I take PlacementTarget, or the popup's Parent if that is a UIElement, find its Window, and make sure the window is really an ancestor. I then ask for TransformToAncestor(window). If the result is an affine Transform, I copy its M11 and M22 into a ScaleTransform on the child's LayoutTransform. I considered wrapping the child in a decorator or scaling the whole popup, but a LayoutTransform on the child is the smallest step, and it also makes the child's measured size scale. Doing it on every open picks up zoom changes made while the popup was closed.

This has edge cases. The pattern match on Transform skips non-affine results. Rotation and skew components are dropped, and a target that is mirrored would give a negative M11, which I will leave for now. When the flag is set, the child's own LayoutTransform is overwritten, so I should document that. When the flag is off, nothing is touched, so existing popups keep their current look. If the target has no window yet, or the window is not its ancestor, the step is skipped.

For anchoring, the existing offset nudge already does the work. Adding a separate AnchoredOnTarget flag that also enters that branch lets a popup stay pinned to its target without taking on the stays-open meaning. I will check that the close-on-move logic above it still behaves as expected when only the new flag is set.

For the mouse offset, I am adding ChildOffset, defaulting to true so the current centred-above placement is unchanged. When it is false, I use an empty Size in place of the child's desired size. The vertical offset then becomes half the target height, and the horizontal offset becomes exactly the pointer X on both sides of the MenuDropAlignment branch. Computing the size once and reusing it keeps the two branches consistent. All three properties are plain UIPropertyMetadata registrations with no change callbacks, because they are only read when the popup opens, when the window moves or when the mouse moves.

Tests should cover several points. Defaults should leave the follow-mouse offsets identical: a target 100 high with a child 30 high still gives 20 vertically, and a pointer at 200 with a child 80 wide gives 240 or 160. With ChildOffset false, the same case gives 50 and 200. Opening a scaled target with ScaleHeightAndWidth on should set a matching ScaleTransform on the child, and with the flag off the child's LayoutTransform should stay untouched. AnchoredOnTarget alone should trigger the reposition on window move. Separately, NumericUpDown switches its Min, Max and Value from int to double, and its callers cast back to int where they need whole numbers. I will build the affected dialogs to confirm they compile.